Several gameplay test classes each carry their own copy of the same setup: starting the comic scene, building and saving a profile, and loading the gameplay scene at a level. Several also repeat the same world-to-screen-pixel helper, plus an Active profile accessor or an alien-spawn helper. The copies drift and clutter every test file. The tests should share one way to do this so that each test only states its own profile tweaks.

TutorialTests has a StartLevel that runs TestGame.Start on the comic scene. It then creates Profile(0), sets LevelUnlocked and the requested SpellsUnlocked flags, saves, sets GameplaySceneArgs.Create().Level to level - 1, and loads the gameplay scene before running the engine for one second. It also defines its own Active accessor and a Px helper that converts world coordinates to an invariant-culture screen string. SpellTests, ObstacleTests and InputTests repeat the same load sequence, and the first two also repeat Px and an Alien spawner. The only real difference between them is how the profile is filled in and which level index they pass.

I'm moving the shared sequence into TestGame as a StartLevel that takes a level index and a setup callback for the profile, and putting Px and Active there as well. Because the file already has `using static TestGame`, the existing calls to Px and Active keep compiling. Once the local helpers go, I can drop the System, SceneManagement and local Active members. I keep the one-based-to-index conversion inside the tutorial's StartLevel, so it passes level - 1, and I leave the Engine.Run(1f) wait in place. A callback fits better than parameters because each class tweaks different profile fields. No behavior should change: the existing tutorial tests passing unchanged is the check.